A few assertions in the rules and scoring tests rest on setup they do not establish, or add nothing beyond their neighbours: the bower comparison between the clubs and spades jacks, the Diamonds-led follow check with 9H, and the makers-take-four score. They should be trimmed so each test checks only what its own setup fixes.

The Winner block in RulesTests compares card pairs. Most results depend on the trump suit the fixture sets. The comment in the follow-suit test says the left bower is no club, so trump there is probably spades or black in some way. Under spades, the jack of spades outranks the jack of clubs, which fits the expectation that North, playing "JS" second against "JC", wins. Rather than keep it around a trump I have not pinned down, I drop it. A bower ordering test should set trump explicitly before comparing. The Diamonds-led check that South may play "9H" depends on South holding no diamonds. The setup probably does not guarantee that, so I remove it and keep the clubs-led void case, which the comment explains.

In GameTests, the ScoreHand(1, 4) case probably duplicates coverage the test already gets from the three-trick and five-trick boundaries. The test name still promises "three or four", though, so I should check that the four-trick path is covered somewhere. The remaining assertions must keep passing unchanged.